RaceTests and ShowroomTests each keep their own private helper that turns a set of objects into a "1"/"0" visibility string. They differ in detail: the showroom one finds cars by name. Scene tests should share one way of reporting which objects are shown, so the tests read alike and stay consistent.

RaceTests has a private static Shown(GameObject[]) that concatenates "1" or "0" per object from activeSelf. That is the only reason it imports System.Linq. ShowroomTests has two similar helpers. Shown(prefix, count) builds "Car_0".."Car_n" names and checks GameObject.Find, which only returns active objects, so it is actually a different check. Panels() repeats the activeSelf pattern inline. I will move one protected static Shown into the SceneTest base class. It takes params GameObject[], so callers can pass a few objects directly or an array. In RaceTests I then delete the local copy and the now unused Linq using.

ShowroomTests needs more rework. Panels() can call the shared Shown directly. Car visibility should come from Selection.menuVehicles rather than from name lookup, so the count follows the data and is not hard-coded at 3. I should probably still check that menuVehicles is ordered Car_0, Car_1, Car_2 so the expected "100"/"010"/"001" strings keep their meaning. The existing race and showroom assertions are the tests. They should pass with their expected strings unchanged, because they pin down that the order is preserved.